Several behaviours of the design browser and the new-design dialog have no tests, so a regression in any of them would go unnoticed. These are: double-clicking a sub-folder in the Computer tab should open it even when the folder name contains a dot (for example "Roses.2021"); the browser should still open on the usual repository when another registered package repository is a broken file; and in the new-design dialog, pressing OK while an opening size is still being typed should accept that value and grow the outside size to fit. Also, entering only a bottom border should copy it to the top border without inventing an opening size. Please cover these cases.

The existing browser test creates a folder called "Roses" in the repository, switches to the Computer tab, selects the entry in lvPreview and invokes OnMouseDoubleClick through reflection. It then checks that the tree's selected node is the folder path with a trailing separator. A name like "Roses.2021" looks like a file with an extension, and code that decides folder against file, or builds the node key, from the text after the last dot could go wrong there. I turn the fact into a theory with both names rather than copying the test, so the setup stays in one place and any later name variant is one more InlineData line. The listing lookup and the expected node name both use the parameter.

For the broken package, I write a file "broken.wpk" holding plain text into the test folder, save a RepositoryRec of Types.RepositoryType.Package pointing at it, and then show the browser. Showing the browser is probably where repositories get enumerated and loaded. What I want pinned is that the failure of one repository neither throws out of ShowBrowser nor moves the initial selection, so the test asserts that tvDirectory's selected node is still the normal repository's DirectoryPath. I only check the selection and not how the broken entry is shown, because I don't want to fix that detail in a test.

The new-design dialog case is a little subtle. With OpeningSizeFirst set, I set all four borders to 2, an opening of 8 by 10, and an outside of 12 by 14, which fits exactly. Then I focus edOpeningWidth and set it to 14. That mimics a value still being typed, whose usual recalculation on leaving the field has not happened yet. Clicking btnOK has to take that value into account. The dialog may show a message box along the way. ClickAndAnswer closes any box rather than answering OK, so a refusal path cannot itself produce the result. The assertions are that DialogResult is OK and that the outside width is at least 18, which is 14 plus the two borders of 2. I use "at least" because rounding or a minimum might legitimately make it larger.

The bottom-border case covers a field left first on an empty dialog. I set edBordersBottom to 2 and invoke OnLeave through reflection, because a headless test cannot rely on real focus changes. The expectation is that the top border mirrors it at 2 while opening width and height stay 0. A recalculation that derives the opening from outside minus borders could produce a negative size, or one clamped to something nonzero, and this test catches that.

No production code changes alongside these tests. If any of them fails once written, the matching handler in the browser or the dialog needs a look, and that becomes its own fix. I reuse the existing helpers, ShowBrowser, ShowNewDesign, Find, Settle and ClickAndAnswer, and the reflection pattern the file already uses for protected event methods.

One edge I keep in mind is test isolation. The package record is saved through RepositoryRec, so I should check that the fixture's cleanup clears saved repositories. The broken file lives under the fixture's folder. DesignerGlobals.Defaults.OpeningSizeFirst is also changed, and other tests in the file already assert on Defaults, so it is probably reset between tests, but that is worth confirming.